This file no longer builds now that the project is moving to a newer .NET target. Its header imports namespaces from libraries that the project is dropping or no longer references, such as MySQL, PDF, reporting, zip, Office interop, installer, scheduling and toolkit packages, and it imports System.Data twice. It should compile cleanly without needing those packages.

The header of this file imports many namespaces: NORRETO.NetBase and NORRETO.Data, iTextSharp, MySql.Data.MySqlClient, combit.ListLabel22 and its previewer, data-provider and WPF parts, Ionic.Zip, Excel interop with an Excel alias, Microsoft.Deployment.WindowsInstaller, AddTapiCLI, MindFusion and Xceed. When those assemblies are not referenced, each directive fails to resolve and breaks the build. System.Data is also imported a second time, which only causes a warning. This fits the wider migration, where Process.Start calls elsewhere now set UseShellExecute and other files drop their MySql and MindFusion imports. I am deleting the directives instead of restoring the package references, because the aim is to stop depending on those libraries.

I keep the System, System.Data.Entity and EntityState alias lines, and the WPF-related imports, unchanged. A risk is that something in the file probably still uses a type from one of these namespaces, including the Excel alias. I need to check that with a build instead of assuming it. Removing the Office interop import also removes names that might have clashed with WPF types. The test is a clean compile with no unresolved-type errors.